The mechanical-arm dialog keeps a private integer that is -1 when the dialog sits on the right side and 1 when it sits on the left. Every arm rotation in the appear, wobble and disappear animations is multiplied by it. Its name, `_flag`, suggests an on/off switch, not a sign that mirrors the angles. Someone reading or tuning the animation code has to find the comment in `Awake` to learn what it does. The field should carry a name that says it mirrors the rotations, and the class summary and comments should match. Behaviour must stay exactly the same.

Today `MachineDialog` sets `_flag` in `Awake` to -1 when `isRight` is true and to 1 otherwise. Every rotation it writes is the product of `_flag` and a vector with only a z angle. That covers the folded start pose in the show code, the two appear stages, the wobble stage and the disappear stage. `arm1` is driven through `rotation` and `arm2` through `localRotation`, with angles like -90, -45, -80, +2 and 0. Mirroring the whole arm motion for the right-side dialog comes entirely from that sign factor.

The problem is the name. "Flag" reads like a boolean or a state marker. In this class the value is a signed multiplier that reflects each angle across the vertical axis. A reader seeing `_flag * new Vector3(...)` in `OnAppearAnimationOne` or `OnAppearAnimationTree` cannot tell what it does without scrolling back to `Awake`. The class summary even names the field to explain how `isRight` works. A name that says "mirror" makes each rotation line explain itself.

I could instead turn it into a `bool` and branch, or compute a signed float once per call. Both would change the shape of every expression and risk small behaviour differences. A plain rename keeps the int, keeps the multiplication, and keeps the value -1 or 1. That is the least risky way to get clearer code. I'm choosing `_mirror` over something like `_sign` or `_direction` because the class summary already describes its job as mirroring the rotations. The comment in `Awake` stays almost as it is, with the new name substituted.

Edge cases are few. The field is private, so no other file should reference it, though I'll search the project to be sure. Inspector serialization doesn't matter because a private non-serialized field isn't saved in scenes or prefabs. Renaming it therefore shouldn't lose any data. The method name `OnAppearAnimationTree` looks like a misspelling of "Three". I'm leaving it alone, because iTween probably calls it by a string name from the hash, and renaming it would need matching changes I'm not making here. Everything has to change together: the declaration, the assignment in `Awake`, the two folded-start lines, all four animation callbacks, and the two comments that mention the field.

There is nothing new to test, since behaviour should be identical. A check worth having would open the dialog with `isRight` false and with it true. It would sample the arm angles at the start of the show sequence and at the end of each stage. The right-side angles should be the exact negatives of the left-side ones. The left-side values should match the start angle of -90 and the end angles given by the formulas: -45 and -80 after stage one, +2 and 0 after stage two, and arm1 back at 0 after the wobble. That pins down that the sign factor is still applied everywhere it was before.